The data-loading test checks individual table values, but nothing verifies that each class's attribute table covers every level the experience table lists. Nothing verifies the level a trade requires is one of them either. A gap would only surface at runtime. The test should catch such mismatches.

The test currently asserts spot values after loading: skill group IDs, the action point of class 1 at level 1 in CharAttrMainData.DataDict, awake upgrade counts. It never compares the level sets of the tables against each other. CharAttrMainData.DataDict is keyed by class and then by level. PlayerExpData.DataDict is keyed by level. If a class lacks a level the experience table names, code that looks up attributes at that level will probably fail. The same goes for GameServerStandIn.Trade.NeedLevel if it is not a level the experience table knows.

I'll assert that PlayerExpData.DataDict contains Trade.NeedLevel. Then, for each class's per-level dictionary, I'll assert its key set equals the experience table's key set. I'll compare them as SortedSet<int> so that ordering of dictionary keys doesn't matter and the failure message shows both sets. I'm requiring equality rather than a subset so that extra attribute levels get flagged too. The check belongs next to the existing CharAttrMainData assertion, and only this test changes.